The unit-system field holding the number of decimal places used when rounding elastic modulus (E) values is named `Code4`. The name does not say what it controls, so every place that rounds E is hard to read. It should be renamed to say what it means, and rounding should behave exactly as before.

Today the unit structure declares `Code4` as an Integer beside other single-letter digit counts such as `i`, `m`, `n` and `t`. In this file, the two default entries `a(0)` and `a(1)` set `Code4` to 1. The places that round E all pass it to `Round` or `Math.Round`: the section data in the steel beam XML code, the strut beam data in the other unit conversion code, and the reinforcement list. Its only job is the modulus precision, so I'll rename it `ModulusDigits`. The siblings stay as they are, because renaming them all would widen the change for no present need.

It is a plain rename, so the declaration and every reference have to move together. In this file that means the two assignments, which keep their value of 1. I still need to search the whole project for any remaining `Code4`, in VB or anywhere the structure might be serialized by member name, because a missed reference breaks the build. For a test, I'd check that E still rounds to one decimal with the default unit systems.